The beam-output component clutters its code with a fully qualified CdbWrapper type and rebuilds each centreline end point field by field into a new Point3d. This is noise that hides intent. The component should read plainly and produce the same numbers, groups, nodes, sections and lines.

Right now SolveWithCdb names its parameter type as ALNOVIO.GH.Core.CdbWrapper, while the companion cleanup elsewhere already uses short names. When it emits centrelines it takes the start and end from geo.Value and constructs two new Point3d values from X, Y and Z. A comment justifies that. If sp and ep are already Point3d, which I still need to confirm, the copy does nothing and the comment is misleading. I prefer passing sp and ep straight into Line over keeping the rebuild "for safety." The rebuild would only matter for a different point type, and the deconstruction suggests that is not the case.

Shortening the type name relies on a using directive for ALNOVIO.GH.Core being present in this file. I also need to check that it does not clash with another CdbWrapper, and that the override signature still matches the base class. A test should pin down that the output lines keep the same end coordinates. It should also confirm that the other lists stay parallel to Numbers.